Several UI files use variable names whose type prefix contradicts the actual type. Examples include an int called strRslt, DateTime values called strEvalMonth, and a bool called iBln. Readers are misled about what these variables hold. The names should match their real types and meaning, with no change in behaviour, so the code is easier to read and maintain.

In the driver attestation method, the result of objBOReports.GetDriverAttestationrpt is stored in an int named strRslt. That variable is then compared with 0 to choose between the success path and the failure path. The str prefix suggests a string, which clashes with the integer comparison. The doc comment above the call repeats the misleading name in its Return line. I rename the variable to iRslt, which fits the Hungarian-style prefixes the rest of the method uses, such as strUserName and strSigDrv. I update every reference and the comment with it. This keeps the house convention consistent. Dropping the prefixes altogether would clash with the surrounding code.

The same mismatch shows up in other files. The DateTime strEvalMonth becomes dtEvalMonth, the bool iBln becomes bVehicleExists, and two DateTime strDriverOpeningDate/strComputedDate variables become dtDriverOpeningDate and dtComputedDate. A string called dtToday, which actually holds the combo's date format text, gets a descriptive string name. The renames are purely local, so the only risk is a reference I miss, and the compiler would catch that. There is no behaviour to test beyond confirming that the build succeeds and the existing report paths behave as before.